The time-expiring list is unreliable in two ways. First, `Contains`, `IndexOf` and `Remove` only match the exact same object instance. A string with the same text that was built separately, as the error manager does for its messages, is not found and is not removed. Second, the expiry timer prunes entries while other code is reading, adding or iterating. That can throw or give inconsistent results.

Lookups should use ordinary value equality for the element type. Every operation should stay consistent while expiry runs in the background.

Today `Contains`, `IndexOf` and `Remove` compare items by casting both sides to `object` and using `==`. That is a reference comparison. For strings and other value-like types, two equal values held in different instances never match. The error manager builds its message strings fresh each time, so a check for an existing message always fails. Separately, `Timer_Elapsed` walks `_collection` backwards and calls `RemoveAt` on expired entries. The `ElapsedEventArgs` signature suggests a `System.Timers` timer, which probably raises the event on a thread-pool thread. Meanwhile callers use the same `List` with no coordination. Marking the field `volatile` only covers the reference, not the list's contents. An index taken in `Contains` or in the indexer can become invalid mid-loop, and an enumeration can fail when the list changes underneath it.

For equality, I'll use `EqualityComparer<T>.Default` in all three lookup paths. It respects `IEquatable<T>` and overridden `Equals`, and it handles null on either side without me writing special cases. I'd rather not add a constraint on `T` or a comparer parameter, because existing callers would have to change.

For concurrency, I'll add a private `_syncRoot` object and lock on it in every member that touches `_collection`. That covers the indexer getter and setter, `Add`, `Count`, `CopyTo`, `Remove`, `RemoveAt`, `Contains`, `Insert`, `IndexOf`, `Clear` and `Timer_Elapsed`. Locking on `_collection` itself is tempting, but the field is `volatile` and presumably meant to be swappable. A dedicated, never-reassigned lock object avoids any question of which instance is locked. It also keeps outside code from locking on the list.

Enumeration needs special handling. Returning `Select(...).GetEnumerator()` from inside a lock does nothing useful, because the query runs lazily after the lock is released. So both `GetEnumerator` overloads will materialise a snapshot with `ToList()` under the lock and return that list's enumerator. Callers then iterate a stable copy while the timer keeps pruning the real list. The cost is one allocation per enumeration, which is acceptable for a list like this.

A few edge cases need care. `Remove` calls `Contains` while already holding the lock. `Monitor` is re-entrant on the same thread, so that does not deadlock. The removal loop still runs backwards, so `RemoveAt` doesn't skip elements, and the return value still reflects whether a match existed. Positional operations like the indexer and `RemoveAt` remain inherently racy with expiry across separate calls: an index a caller got from `IndexOf` may be stale by the time it is used. Locking makes each call consistent, not sequences of calls. `CopyTo` still doesn't check the destination's length, and that behaviour stays as it is. I still need to check the members I'm not touching, such as the constructor, `Expiration`, `IsReadOnly` and any disposal of `_timer`, to confirm none of them reach `_collection` without the lock.

The test should pin down value equality directly. Alongside the existing checks that "old" has expired and "new" is present, `Contains` should return true for a distinct string instance with the same text, built with `new string("new".ToCharArray())`. That asserts the comparison no longer depends on interning or reference identity, and it matches how the error manager probably calls the list.